In the character's jump handling, a local variable named TempVelocity shadows a class field of the same name. Readers can easily mistake which one is being read or written. Give the local a clear, non-conflicting name. Jump behaviour must stay exactly the same.

In the jump handler, once the early-return guard passes, the code copies ThisRigidbody.velocity into a local called TempVelocity. A comment admits that this local hides the TempVelocity field. The NormalJump and DoubleJump cases each clear Grounded, set the y component to CfgJumpVelocity and write the vector back to the rigidbody. These writes only ever touch the local, never the field. The shared name makes that easy to misread, and someone editing later could assume they are updating the field.

I'll rename the local to velocity and drop the comment that existed only to explain the shadowing. I'll leave the field alone, because other code probably uses it and that still needs a look. Since this is a rename, the Walljump case and anything below it must be checked for leftover uses of the old local name. The resulting velocity and Grounded behaviour of both jump types must not change.